Several UI tests repeat the same boilerplate: they locate an account's saved session file by scanning the Sessions folder, and they start a slow run and wait for the first lead. The duplication makes the tests noisy and easy to let drift. Each test should state its intent in one readable line.

Three test files each rebuild the same steps. The settings test finds its saved session with Directory.GetFiles over the Sessions folder under AppDomain.CurrentDomain.BaseDirectory, filtered by the account code plus "*", and then calls Single(). It does this only to assert that "secreto" never reaches disk. Two other tests set IntervalDetailMin and IntervalDetailMax to 2 and set LimitResults (3 in one, 4 in the other). Both then click BtnProses and wait until Result.Datas.Count reaches 1. I'll move both patterns into the shared Ui helper class, which the tests already import statically. The lookup becomes SessionFile(Account) and the slow start becomes StartSlowly(form, limit), so the only thing that varies, the limit, stays at the call site.

SessionFile must keep Single(). That way a missing or duplicated session file still fails loudly, as it does now. In the settings test, the assertion on saved content stays the same. It only reads the file through the helper. The callers no longer need the System, System.Linq and System.Windows.Forms usings, so I'll remove them where they become unused. The helper file needs those usings itself, or fully qualified names. No new test is needed, because the existing tests should keep passing unchanged.